The Windows service source has names that are misspelled or misleading, which makes the code hard to read and maintain. These include the channel registration helper, the download delegate type, the completion callback for the XML download, and the helper that looks up a running process. That helper's doc comment says it checks whether a process is running, but it actually returns the path of the process's program file. There are also several locals that are assigned and never used. The cleanup should make names and comments say what the code does, drop the dead locals, and leave runtime behaviour unchanged.

The service's OnStart calls a private method named registerchannal. That method registers serverChannel with ChannelServices and then registers RemotingService as a singleton well-known type. Inside it, a ChannelDataStore is cast from serverChannel.ChannelData into a local that nothing reads. Other names in the file are off in the same way. The delegate used for background downloads is called DownloadDelete, although it never deletes anything. The callback for the XML download is DownCompantXML, which is probably a garbled "complete" and sits next to callbacks named DowncompleteUpdate and DowncompleteRunfile. The process helper is named testpro, and its comment calls it a check for whether a process is open. Callers, though, take its return value, cut it at "VirtualMeachineService.exe" and use the rest as a directory, so it really returns a file path, or an empty string when nothing matches.

The trouble is plain naming debt. Anyone reading the download chain has to work out what each name means before they can follow it. I want names that match the behaviour. The channel method becomes registerChannel. The delegate becomes DownloadDelegate. The XML callback becomes DowncompleteXML so it lines up with its two siblings. The process helper becomes GetProcessFile, with a comment that documents the parameter as the process name and says an empty string comes back when the process is not running. I am keeping the project's existing "Downcomplete" prefix and not moving all the callbacks to a fresh scheme, so the change stays small and the new name matches the existing ones.

Dead locals go at the same time. The unused ChannelDataStore cast disappears. In UploadBugFile, the upfile variable only holds Application.StartupPath, and the code just below already builds paths from Application.StartupPath directly, so I inline it. In DowncompleteUpdate the filename returned by EndInvoke is never used, so I keep the EndInvoke call and drop the variable. I must not drop the call itself, because it collects the result of the async delegate and lets any exception from the download surface. In the download routine, a StreamReader is wrapped around the opened stream but the buffer is filled some other way, so that reader can go. Other things in that routine, such as the extra DownloadData call before OpenRead, are outside this cleanup, and I leave them alone.

Every use site has to follow the renames. That means the BeginInvoke in downloadMethod with its callback argument, the casts of res.AsyncState in each completion callback, and the two spots in the XML handler that create download delegates for the update file and the running file. GetProcessFile also replaces testpro in downloadMethod, DowncompleteXML and DowncompleteRunfile. Every member involved is private, so no external caller should break. Still, I should search the rest of the project for any reflection or string-based references to these names.

On edge cases, none of the logic changes. DowncompleteXML still calls Substring with the result of IndexOf on whatever GetProcessFile returns, and it does not check for an empty string first, the way downloadMethod does. The rename leaves that behaviour exactly as it was.

Since the whole thing is behaviour-neutral, the check is mainly that the project compiles and the service starts. After that, the remoting endpoint should still register under "RemotingService.rem", and a full update cycle should still download the XML and then the update and running files through the renamed delegate and callbacks. The bug-file upload check should still look at the log\bug.txt path under the startup directory.